The Exchange Online connection provider no longer fits the updated authentication library and the updated connection-provider interface. The interface now expects token refresh to accept a cancellation token. The refresh path also validates the authority, while the code-exchange path does not. Refresh tokens must still be captured after sign-in, and both paths should handle authorities the same way so tenants on non-default endpoints keep working.

The refresh method builds an AuthenticationContext from currentAuthUri with only the URI. It then calls AcquireToken on it, so authority validation stays at its default. The authorization-code path already constructs its context with validation turned off. The SharePoint provider is being aligned the same way, and with service endpoints becoming configurable elsewhere, a validating refresh could probably fail against an authority the code path accepts. So I'm passing false in the refresh path too. The code path also reads ar.RefreshToken directly. The updated library probably no longer exposes that on the result. I'll get it through RefreshTokenOf on the context, the same helper the SharePoint provider switches to. I still need to confirm that helper returns the cached refresh token for that result and not null.

The provider must also satisfy the interface's new RefreshAccessTokenAsync overload that takes a CancellationToken. The existing refresh is synchronous under a Task.FromResult, so I'll forward to it and ignore the token rather than thread cancellation through a blocking call. That means cancellation is not honoured during refresh. A test should check that a code exchange still stores a non-empty RefreshToken. It should also check that refreshing through either overload updates AccessToken, ExpiryDate and the Graph and Outlook tokens.